Code that reads a result model's ResultData has to cast it to a concrete type before it can reach any member, which clutters every caller. Callers should be able to read members of the result data directly. The stored value and how it is assigned must stay unchanged.

ResultData is typed as object and simply passes through to a backing field named wtl. That name is unclear, so I won't rely on it meaning anything. Because the property is object, every consumer has to cast before it can touch a member of the payload. The payload's shape varies by call, so no single concrete type fits. A generic result type would ripple through every producer. Declaring the property dynamic keeps the same storage and the same setter. It lets callers bind members at runtime, and at the metadata level it is still object, so existing assignments compile unchanged.

The cost is runtime binding. A missing member or a null value now fails with a binder exception at the point of access instead of a compile error. Any caller that passes ResultData into an overloaded method will also resolve the call dynamically, but a LINQ extension method cannot be dynamically dispatched. Those sites still need a look. Where a typed value is required, an explicit cast, such as to IEnumerable, is probably needed, and the project must reference Microsoft.CSharp. A test should assign a known object and read one of its members through ResultData. It should also check that a null value still round-trips.